The order-processing tests leave several everyday workflows in the order window unchecked. Five of them have no coverage today. One is raising a material request from the "work done" panel, including when the order is opened through the main window. Another is the work timer with its status changes, duplicating times to a colleague and turning times into positions. The others are flat-rate articles whose text carries a placeholder, along with deleting a position; closing and reopening an order; and the address history and long appointment text links. These flows touch dialogs and the MDI main window and break easily, so each one needs a test that pins its end-to-end behaviour.

The test class already has helpers for driving the order window. Oeffnen opens it standalone, and Reiter switches tabs. Rufe invokes private handlers, Befehl fires toolbar commands, and Feld reads private fields. DialogAktion and tmrDialog_Tick answer modal dialogs and record their names in lDialoge. JaAntworten answers yes/no prompts, and Pumpe runs the message loop. Earlier tests such as the daily report title use these helpers. What is missing are scenarios that reach beyond the window itself, into the main window's MDI container or into dialogs nested inside other dialogs.

Two of the flows only make sense in the main window. The material request opens its editor as an MDI child, and the appointment text opens over the order. So I need the order opened the way the program opens it, through frmMainForm.OpenMdiForm on the default instance. That instance sits behind My.Forms, and the generated My.MyProject type is not public. I reach it by reflection, call Init with the test settings and connector, show it, and register it in lFenster so it gets cleaned up. Then I call OpenMdiForm with frmAuftragsbearbeitung and the order ID, and take the single frmAuftragsbearbeitung among its MdiChildren. A fresh frmMainForm would be simpler, but code that looks up the default instance would then probably miss the window I built. Going through the real path avoids that.

The placeholder case nests one modal inside another. frmPauschalartikelInPosition's accept button opens frmPosPlatzhalter, and the dialog timer does not tick again while its own Tick handler is still running. The fix is a short-lived local Timer at 20 ms that calls tmrDialog_Tick, with DialogAktion swapped to the inner answer before the trigger runs. The Using block disposes it afterwards. I keep the existing timer mechanism rather than adding a second way to answer dialogs, so lDialoge still records both names in order.

For the scenarios themselves, the material request test checks that the stored request's text is "zu MA # MA-E5B" and that it is linked to the order number. It also checks that exactly one frmBMbearbeitung child shows that request. The panel's link then raises a second request in a window with no MdiParent, and the label must start with "2 Bedarfsmeldung(en)". The timer test walks through begin, pause, begin and end, expecting statuses 100, 200, 100 and 300. It duplicates the times to PersonalNr 102, a colleague inserted first, and expects positions equal to twice the original time count, one of them titled "Arbeitszeit Beispiel, Eva". The placeholder test adds a flat-rate article with "{[5;Meter]}", enters 12 and expects "Kabel 12 m verlegt". It then selects the row and deletes it, leaving no positions.

The close test sets AllgArbeitErledigtPflichtfeld to 1 and stores the "work done" answer beforehand, so the mandatory-field check passes. Closing must give status 400 and disable but_Mat_Neu. Pressing the same button again reopens the order, giving 300 and re-enabling the button. The history test inserts an address with an old order from 40 days ago and an appointment with a long description linked to the order. It expects the header link to start with "1 Einsatz an diesem Ort in den letzten 2 Monaten". Both dialogs must show their texts, and Meldungen must stay empty.

Edge cases worth noting: the duplication grid's row for 102 is found by its data, not its position. The second request window is not an MDI child, so I pick it by MdiParent being Nothing and add it to lFenster myself. Asserting the exact lDialoge sequence guards against stray extra dialogs. The production forms should not need changes, though whether OpenMdiForm behaves under test still needs a look when running these.